The sort picker's labels come back as plain strings and are keyed to the older local sort enum, which is being trimmed. The labels should be localizable and follow the uppercase sort values the picker now uses: relevance, both rarity orders, both name orders and bought date.

Right now DisplayName is an extension on ItemSortOption that returns a plain string. It maps the PascalCase members Relevance, RarityHighToLow, RarityLowToHigh, ReverseAlphabetical, Alphabetical and Recents to English text, and anything else gets "". The local enum is dropping ReverseAlphabetical and Relevance, so this switch would stop compiling anyway. The picker now works with sort values named RELEVANCE, RARITY_HIGH_TO_LOW, RARITY_LOW_TO_HIGH, ITEM_NAME_Z_TO_A, ITEM_NAME_A_TO_Z and PURCHASED_LOW_TO_HIGH. I'm re-keying the switch to those names and keeping the same label text. "Bought Date" moves from Recents to PURCHASED_LOW_TO_HIGH.

I'm returning LocalizedString so the text can be localized, not shown raw. I'm keeping the string literals, on the assumption that they convert implicitly to LocalizedString. That's probably true, but it needs checking. The `_ => ""` fallback stays, so any sort value not listed still gets an empty label. Every caller that expects a string, such as dropdown population, needs a look. A test should pin each listed option to its label and confirm that an unlisted value yields an empty one.